When a user clicks the Task Scheduler link and then declines the Windows elevation prompt, the click handler lets an exception escape, so the application errors out. Declining should be handled quietly, and the failure should be written to the application's log so it can be traced later.

Right now lblLaunchTaskSchd_Click shows the modal talsaNorNew information dialog, then builds a Process with the "runas" verb and calls Start with nothing around it. The existing comment already says that declining the UAC prompt makes Start throw. Nothing catches that, so an ordinary user choice becomes an unhandled exception in a UI event handler. I'll wrap only the Start call in a try/catch for System.ComponentModel.Win32Exception. That is the type thrown when elevation is refused. Catching it alone, rather than every Exception, keeps unrelated failures visible. In the catch I log through BraneNo.fnBackupLogFile with a short prefix and ex.Message, which is how this class appears to log problems elsewhere. I won't show a second dialog, because the user just chose to cancel. I'll also reword the comment to say the exception is now logged.

Edge cases: the information dialog has already been shown and closed by this point, and that stays as it is. A Win32Exception caused by something other than declining the prompt, such as the executable being missing, will also be caught and logged, and that seems acceptable. A test should simulate a declined or failing Start and check that no exception leaves the handler and that one log entry with the message is written.